When a player shares from the ranking screen, the attached screenshot is useless: the captured texture is blank and the file written for the post is empty. The share should attach a real PNG of the screen at screen size.

Today SocialManager.CaptureScreen builds a Texture2D without size or pixel data and writes zero bytes to ScreenShot.png under the persistent data path. The post still reports that file, so the share flow looks fine even though nothing real is attached. The existing share test only calls Share() and then checks the soul reward and the ScreenShotTwitterDay bookkeeping, so an empty file passes. The fix in CaptureScreen is to size the texture to Screen.width by Screen.height, fill it with ReadPixels, apply it, and write the result of EncodeToPNG. The same texture stays in mainManager_.shareTexture_.

The test has to pin the file itself, not just that Share ran. It derives the path from the directory of Settings.PrefsPath, which is probably the app's data folder. It deletes any old file first so a stale capture cannot pass. Then it checks that the bracketed path appears in Share's output and reads the bytes back. It asserts the PNG signature in the first four bytes and reads the IHDR width and height as big-endian ints at offsets 16 and 20, expecting 720 by 1280. The reward assertions stay as they are.